Numbers typed as text in imported spreadsheet cells are misread whenever they use a decimal comma. "12,5" comes out as 125 because the comma is treated as a thousands separator. Text values should be read the way people write them, with either a comma or a point as the decimal mark, so that imported quantities and prices are correct. The service also has to build cleanly against the current PDF and NPOI libraries.

When an NPOI cell holds a string, the current reader strips every comma and then parses the rest with the invariant culture. That works for "1,234.5", but "12,5" becomes 125, and "1.234,5" silently turns into 1.2345. The ClosedXML path already uses a shared parser, TryParseNumero, which treats the last separator as the decimal when only one is present or when both kinds appear, and a repeated separator as thousands. I route the NPOI string branch through that same parser so both import paths read text numbers identically, rather than writing a second ad-hoc rule here. One edge case to know: a single point still counts as decimal, so "1.234" reads as 1.234. Tests should check "12,5", "12.5", "1.234.567,5", a blank value, and a nonnumeric string.

This file still has leftover MigraDoc and PdfSharp usings. The PDF code elsewhere has moved to the MigraDocCore and PdfSharpCore namespaces, so those usings have to go. Separately, row.LastCellNum is probably a short, and Math.Min(row.LastCellNum, 10) is ambiguous between overloads. Casting it to int keeps the loop over the first 10 columns unambiguous.